When a task is activated while the cat is already standing inside that task's zone, the game does not recognise that the cat has reached it. The player has to leave the zone and walk back in. The task should count as reached on the very next frame, with the usual reached notification.

Activating task 1 through DebugActivateTask (zone at (3, 0, 4), radius 2) resets `t.correct_zone` to false. That part is expected. But if the cat already stands inside the radius, nothing seems to set it back to true. My guess is that the zone check only reacts to entering or leaving, so a cat that starts inside never registers. The fix I want is to re-check the cat's distance against the active zone every frame. A just-activated zone then resolves on the next update, and I don't have to special-case activation by computing the result inside DebugActivateTask. Keeping it in the per-frame check means real mission flow and the debug path behave the same. The exact place to change needs a look.

For the test, I put the cat at (3, 0, 3), inside radius 2 of (3, 0, 4), and step a frame after SetMission(0). The existing checks on mission 0 then run against an updated state. After activation, `correct_zone` should still read false right away. It should become true after one frame, and the `reached` counter should hit 3, which shows the reached callback actually fired and not just the flag.